Clicking another building to select it sometimes leaves nothing selected. When the old building deselects itself, it clears the shared selection even if that selection already points to the building just clicked. The clicked building should stay selected, and its move and sell controls should appear.

Now, when a click lands off a building, `Selected` turns off `isSelected` and hides `bi.selectModel`. In the normal-state and building-in-progress branches it also clears that state's `isSelected`. In all three branches it then sets `sc.seleted` to null without a condition. If the newly clicked building's `Selected` has already set `sc.seleted` to itself in the same frame, the old building's cleanup erases it. The outcome then depends on update order.

My fix is to clear `sc.seleted` only when it still holds this `gameObject`. The deselection itself still happens unconditionally. That keeps each building responsible for its own state only. I'd rather not add a central deselect pass on `StateController`, because `Selected` already owns this flow. I keep the field name `seleted` as it is. A test should click one building and then the Head Quater, and check that the Head Quater stays selected while the first building is deselected.